In the ranking list dialog, when a ranking request comes back with a nonzero error code, the switch button stays disabled and still shows the loading text. The user can no longer switch rankings without reopening the dialog. A failed reply should leave the button usable again.

When the user switches ranking, the dialog calls RalmeTor.GetMyRank with OnRankingResponse as the callback. It sets the button label to loadRank, stores the label to restore in curStateBtnText, and disables the UIButton so requests cannot overlap. The comment says the button comes back only after a reply with ErrCode 0. In OnRankingResponse, the failure branch only logs "ReqRanking failed: ret = " plus the error code. So any error leaves the button disabled with the loading text for good.

The fix is to treat any reply as ending the request. In the failure branch I put curStateBtnText back on btnLabel and re-enable the UIButton, which probably matches what the success path does. I also reword the comment to say the button waits for any reply, not just a successful one. A test should send an error response and check that the label equals curStateBtnText and that isEnabled is true. A request that never gets a reply still leaves the button locked; this change does not address that case.